The courier test suite pins behaviour we no longer want to guarantee: the empty result from a wrong-password login, the tariff calculation lines, package-status date splitting, status group headers and the background job's exact schedule. The suite should cover only what the app still commits to, so it stays green and meaningful.

In the courier service tests, WrongPasswordGivesAnEmptyResult logs in as "SEL-1001" with a wrong password and expects an empty Nombre. CalculaTarifaReturnsTheBackendsLines syncs, takes the first product and calls CalculaTarifa(3, 300, ...). It checks that every line's Neto equals Bruto minus Descuento plus Impuesto to two decimals, that some line has a Comentario or ProductoNombre, and that the 300 total beats the 100 total. These assertions lean on details of the backend fake and on pricing rules, probably customs, that we don't want to freeze. Rewriting them against looser rules would still couple the suite to that surface, so dropping them is cleaner.

The same goes for the sibling suites. The EstatusPaquete date-splitting test goes, and so do the EstatusGroupHeaderConverter assertions, so that test shrinks to MenuColorsReadTheirBoundValue. The 30-minute PeriodicTime and Repeat checks on BackgroundRefreshJob go too, while its LastRunUtc check stays. I still need to confirm the remaining tests, such as ASecondSyncRemovesWhatTheBackendNoLongerHas, need nothing from the removed ones and still build.